The drag and tween code in the bottom sliding panel component is hard to read. Its locals have meaningless names such as a, v1, v2, v3 and num, and the code is cluttered with casts that change nothing: object casts on every hashtable entry and double casts around float distance comparisons. I want this cleaned up so the drag-projection and clamping logic can be read at a glance, and so later changes to the panel are less error-prone. Behaviour must stay exactly the same: same drag response, same open/close thresholds, same iTween parameters and callbacks.

The drag handler scales the screen-pixel delta into NGUI root units by dividing rootObject.activeHeight by Screen.height. It builds a dragged position from that, projects it onto the line through closedPositionPoint and openedPositionPoint with FindProectionPoint, and keeps the current z. It then rejects the move if the projection is farther from the segment's midpoint than half the segment length. The logic is sound, but the names a, v1, v2, v3 and num make the reader rebuild all of it from the arithmetic. The comments already explain the intent, so the variables should say the same thing: pixelsToRootUnits, draggedPosition, projectedPosition, middlePoint and halfLength. Inside FindProectionPoint, the local vector becomes projection for the same reason.

The rest is noise from casts. Every Hashtable.Add in Open, Close, MovePanelToOpenedPosition and MovePanelToClosedPosition wraps its value in an object cast. Add already takes object, so floats and enums are boxed implicitly and strings convert implicitly either way, and the cast adds nothing. _IsNeedToOpenContentPanel, _IsNeedToCloseContentPanel and the clamp check each cast both sides of a float comparison to double. In the scale factor, the second float cast on Screen.height is redundant too, because the int divisor is promoted to float once the numerator is a float.

Before stripping the casts, I want to be sure none of them changes the result. Widening a float to double is exact, so comparing the doubles gives the same answer as comparing the floats, including at equality and for NaN. The division gives the same float result because the promotion happens regardless. The boxed values that land in the hashtable have the same types as before, so iTween sees identical parameters. The "position" entry still receives the point reference, not a Vector3. "oncomplete" still names OnPanelOpenedHandler and OnPanelClosedHandler. The comment warns that iTween calls those by name through SendMessage, so I leave those strings and the handler names alone.

I also leave FindProectionPoint's name as it is, even though the spelling is unclear. It is protected, so subclasses or other code may call it by that name, and renaming it would widen a readability pass into an API change. Its parameter names pointToProect, point0 and point1 stay for the same reason, and so does the explicit projection arithmetic. I could replace that arithmetic with Vector3.Project or Vector3.Dot, but that risks small floating-point differences and has nothing to do with naming. The _isClosed handling, the order in which the tween starts and the state flips, and the spring ease type in the two Move methods all stay the same.

Nothing else needs to change because of this. Every rename is local to one method, and no public or protected member's signature changes. Serialized fields such as toggleDistanceToOpen, toggleDistanceToClose, stabilizationTime and easeType keep their names, so scenes and prefabs that reference them are unaffected.

A test, if I add one, should pin down that behaviour is unchanged rather than check the names. FindProectionPoint should return the foot of the perpendicular for a point off the segment, and the drag handler should leave localPosition untouched when the projection falls beyond either end. Points sitting exactly at half length should still be accepted, since the check is a strict greater-than. The two _IsNeed predicates should return false exactly at their threshold distances and true just past them.